The x10 and x100 skill upgrade buttons apply their levels without charging for them or checking that the player can afford them, and they never show a price. Each step upgrade should show what it costs only while the skill has that many levels left, and should charge that price when used.

Today `UpgradeUserSkill` charges only when step is 1, apart from skill 111 at level 0, which upgrades for free. Its comment already says that multi-step upgrades rely on the caller to pay. The view's step buttons call the service directly, so a x10 or x100 upgrade costs nothing. `GetStepUpgradeUserSkillCost` already exists, but nothing stores its result where the view can read it. I'll work out the step prices in the same service method that refreshes `CurrentSkillUpgrade` and `NextSkillUpgrade`, using the same `levelOffset`, and store them in a `StepUpgradeCost` map on `UserSkill`. That map has to be added to the model. This keeps pricing in the service. The alternative is to make `UpgradeUserSkill` charge for every step, but that would change its contract for any other callers, so I'm not doing it.

A step is offered only when `GetSkillUpgrade` returns an upgrade at level plus step plus offset. Otherwise its entry is removed, so that a stale price does not survive once the skill nears its cap. The view then shows the price, checks `CanSpendCurrency`, spends the sum and calls the service, and it skips locked skills. The currency comes from `NextSkillUpgrade`, which is probably the same for every level, but I still need to confirm that. Whether the step cost should account for the free skill 111 at level 0 also needs a look. Tests should pin down three things. The entry appears exactly when that many levels remain and disappears otherwise. Its value equals `GetStepUpgradeUserSkillCost`. An unaffordable step changes nothing.